Loading the column list for the VEND_CONTACT table fails. The list tries to register VENDOR_ID, CONTACT_NO, CONTACT_ID and PRIMARY_CONTACT twice each, and the keyed collection rejects the second entry. Because the ready flag is only set after every column is in, the list probably never becomes usable, and anything that reads this table's schema breaks. Building the list should succeed with exactly one entry per column. The same fault is being fixed in the other vendor and order schema files too.

Inside the locked block guarded by `VEND_CONTACT.retInit`, each column is passed to `ret.Add` twice. A dictionary-style `Add` throws on a key it already holds, so the first duplicate, VENDOR_ID, probably aborts the whole block. `retInit = true` sits after all the adds, so it is never reached. Every later caller then re-enters the block, hits VENDOR_ID again and fails again. The duplicates are not all identical. VENDOR_ID and CONTACT_ID appear with type codes 119 and 126, PRIMARY_CONTACT with 104 and 117, and only CONTACT_NO is the same both times.

I'm keeping the first `Add` for each column and turning the second into an indexer assignment, `ret["X"] = ...`. This overwrites instead of throwing, so the later definition wins. The other option is to delete the duplicate lines, but that means choosing per column which entry to keep. Using the indexer is one uniform edit I can apply across all the affected schema files, including the ones with three entries per column, and it keeps what the last line says. Whether the later type codes are actually the right ones for these columns still needs a look against the database.

The flag stays last, so the lock-free readers the comment describes still never see a partly filled list. A test should load VEND_CONTACT's field list and check that it does not throw and holds four keys. It should also check the surviving values: VENDOR_ID and CONTACT_ID with 126, PRIMARY_CONTACT with 117, and CONTACT_NO with decimal, 107 and length 22. A second read should return the same contents.